The ad wrapper's public method names are misspelled or inconsistent. There is ShowInterstitail, InitUnityadd, and LoadApLovinRewardedVideo / ShowApLovinRewardedVideo with "AppLovin" missing a "p". Anyone calling the manager has to copy the typos, which makes the API hard to discover and easy to get wrong. Please give these methods correct, consistent names: InitUnityAds, ShowInterstitial, LoadAppLovinRewardedVideo and ShowAppLovinRewardedVideo. Update the initializer script that calls them. While in that script, give the cryptic locals in the Play Store check readable names. No behaviour should change.

The initializer script sets up every ad network through AdsManager.Instance and forwards button handlers to it. Today it has to call methods whose names carry typos. ShowInterstitail calls the interstitial's load check before showing. InitUnityadd wraps Advertisement.Initialize. LoadApLovinRewardedVideo and ShowApLovinRewardedVideo wrap the AppLovin rewarded calls, while InitAppLovin right beside them is spelled correctly. The inconsistency is the whole problem. Nothing is functionally broken.

I'm renaming the methods in AdsManager and updating the callers here. I'm not adding correctly spelled aliases next to the old names. Aliases would keep the typos alive and double the public surface. This is a small project, so a clean rename is cheaper. The method bodies stay untouched, so Advertisement.Initialize, AppLovin.LoadRewardedInterstitial and the IsIncentInterstitialReady check behave exactly as before.

In this file the calls to update are in the init block, showAdmobInterstitial, and showRewardedApplovin. The main risk is callers that aren't typed C#. If any of these AdsManager methods are wired to UI Button OnClick events in scenes or prefabs, those bindings are stored by method name and would silently break. Those still need a look. The handlers in this script keep their names, showAdmobInterstitial and showRewardedApplovin, so anything bound to them is unaffected. Any other script in the project calling the old names will fail to compile, and the compiler will point to each one. While here I'm also renaming the locals in IsAppInstalled. up becomes unityPlayer and ca becomes currentActivity, and inst in the Play Store check becomes installed. They are local, so no outside impact.

A test here is mostly a compile check. The project should build with no references to the old names. On device, the interstitial, Unity Ads init and the AppLovin rewarded load and show should behave as before. The "com.android.vending" check should still print its result followed by ": found".